The ambulance/diagnostics routing form no longer compiles against the updated entity layer. It still refers to the old per-entity name members when it builds the route template set filter and when it creates new ROUTES_SET, ROUTE_TO_DIAGNOSTICS, ENTRY_TO_MEDSERVICE, DIAGNOSTICS_RESULTS and CANCEL_DIAGNOSTICS instances. The form needs to use the entity references that the current entity classes expose, so that the client builds again. Creating route sets, adding routes, booking, recording diagnostics results, cancelling diagnostics and filtering route templates by division must all work exactly as they do now.

This form creates related records in the apartment of a cloned event or a cloned route. It always does this the same way: it calls `Apartment.GetInstance(X.EntityName, true)` and casts the result with `as` to the matching entity type. That happens for ROUTES_SET when a route set is built from a template, for ROUTE_TO_DIAGNOSTICS in `AddRoute`, for ENTRY_TO_MEDSERVICE when a route is booked, for DIAGNOSTICS_RESULTS when a result is created, and for CANCEL_DIAGNOSTICS when a route is cancelled. Separately, the route template filter builds a `CriterionChildExists` over `sicRouteTemplatesSetDivisions`. It sets that criterion's entity to `ROUTE_TEMPLATES_SET_DIVISION.EntityName`.

The entity classes now expose their entity reference as `_Entity`. The other client forms are moving the same way. The contract form replaces `GetName()`. The medical services and diagnostics forms replace `EntityName`. Every use of the old static name member in this file therefore has to point at `_Entity`, or the file will not compile.

I will replace each reference directly, not add a local helper or a static lookup table keyed by type. Every other file is switching straight to `X._Entity`, and a wrapper would only hide the entity class each call creates. That class is worth seeing right next to the `as` cast. The apartment's indexer and `Query` constructor take the same value in the other files. So `GetInstance` accepts whatever `_Entity` is, since the medical services form already calls `Apartment.GetInstance(X._Entity, true)`.

The one place that needs care is the hidden criterion. The left-hand side, `hiddenCriteria.EntityName`, is a property of `CriterionChildExists`, not an entity's static member. It keeps its name, and only the value assigned to it changes. A blind search-and-replace on `EntityName` would break it. I also have to keep the fallout of the `as` casts in mind. If `_Entity` resolved to a different entity than before, `GetInstance` would return an object of another type. The cast would then quietly give null, and a later use would fail, for example at `routeSet.RouteTemplatesSet` or `tmp.AmbulanceEvent`. That is why each replacement must name the same class as its cast.

The rest of the client has to follow as well. The other forms also move to the renamed `CriterionOperator` members (`In`, `NotLike`, `Equal`) and the renamed `MergeOverwriteMode` members (`Overwrite`). This file does not build filters with operators in the parts I am touching. Its `MergeFrom` and criterion calls elsewhere probably still need a check for old enum names before it will compile. I will search the whole file, not only the creation sites, and do the same for any remaining `GetName()` calls.

A test should show that each action still creates an object of the expected type, linked the way it was. A route set created from a template should carry that template and the examination date, or the local time when the examination has no date. `AddRoute` should add a ROUTE_TO_DIAGNOSTICS to the event's records. Booking should produce an ENTRY_TO_MEDSERVICE with `EntryPlace` 7. A diagnostics result should be attached to the event's `DiagnosticsResultss`. A cancellation should be dated today with no time part. The template list filtered by division should return the same templates as before.